Tidy up the CameraResolution script without changing how it behaves. The aspect-ratio calculation has a redundant cast, and the screen-clearing code keeps a throwaway Rect local. Both make the script noisier to read, so clean them up and keep the 16:9 letterboxing and black clear exactly as they are.

The script computes windowaspect by casting both Screen.width and Screen.height to float before dividing. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. Dropping it keeps the same float division and the same scaleheight compared against the 16:9 targetaspect. In the clearing routine, a local Rect nr is built only so it can be assigned once to Camera.main.rect. Assigning the new Rect(0, 0, 1, 1) directly is clearer. The order is unchanged: the routine saves the current rect in wp, sets the full-screen rect, calls GL.Clear with black, and restores wp.

I keep the cast on Screen.width. Without it the division would be integer division and would break the aspect math, so that is the one edge case to guard. I leave the Application.isEditor early return alone. No other code depends on these locals. A test is hardly needed, but a check that windowaspect gives the same value for a non-16:9 resolution would confirm the division is still a float division.